When a scanned code matches an item, the page re-looks the item up in `Bienes` by `CodigoFormatted` before ticking it. If that second lookup finds nothing or finds a different item, the scan silently does nothing or wrongly reports "already scanned". The check and the tick should both apply to the item the scan actually matched.

Right now, once `bienEscaneado` is non-null, the page searches `viewModel.Bienes` again twice. It uses `Any` and then `First` on `CodigoFormatted == codigoEscaneado`. It reads `IsScanned` from that result but sets `IsScanned = true` on `bienEscaneado`. These are separate lookups, and `bienEscaneado` is probably resolved some other way. So the two can disagree. If the formatted code doesn't match exactly, no branch runs at all and the scan is lost with no message. If two items share a formatted code, `First` may return one that was never ticked while `bienEscaneado` is already ticked, or the reverse.

I am dropping the extra lookups and branching on `bienEscaneado.IsScanned` directly. The object that is checked is then the object that is ticked, and the nesting goes away. Both branches keep their current behaviour. The first sets `IsScanned`, waits 2000 ms, and clears `LectorResult`. The second shows "Esa etiqueta ya fue \nescaneada" on the main thread, then clears it. `IsScanned` is still never reset here. A test should cover three cases. A first scan of an item ticks it. A second scan shows the message and leaves it ticked. An item found for a scanned code is ticked even when its `CodigoFormatted` does not exactly equal the raw scanned string.